On a player's first launch, the random civilization name and ruler name are never the last entry in their name lists. Every name in TownNames and RulerNames should have an equal chance of being picked, so the final entries are not wasted.

On first launch, when Saver reports LaunchedBefore as false, the code picks CivName and Menus.PlayerName by indexing TownNames.Names and RulerNames.Names with Random.Range(0, Length - 1). This looks like the UnityEngine.Random integer overload, and that overload's maximum is exclusive. So the largest index it can return is Length - 2, and the final name in each array can never come up. The "- 1" seems to assume an inclusive upper bound, which is the mistake.

The fix is to pass Length as the exclusive max, so every index from 0 through Length - 1 can be drawn. I'm leaving the rest of the first-launch setup, including the civData init loop, as it is. One edge case is a single-element array: Range(0, 1) returns 0, which works, while the old code returned 0 only because of how Unity clamps Range(0, 0). An empty array would throw either way. I should still confirm the Random here resolves to UnityEngine.Random and not System.Random. A test could seed the generator and sample many times to check that the last index of each array is selected.